Several test classes each keep their own private copy of the same small helpers. One counts how often a piece of text occurs in the host's output, and one builds the canned game-API answers. The copies are identical in behaviour but are spread across the game tests, the component tests and the tournament tests. Any change to a helper has to be made in every copy, and new test classes would keep copying them again. I want these helpers available once, from the shared test harness, so that every test class uses the same definition. Test behaviour should not change.

The game-mode test class has a private static Count(output, text). It escapes the text with Regex.Escape and returns how many times Regex.Matches finds it. The component tests carry the same method under a different parameter name and import System.Text.RegularExpressions only for it. The tournament tests have a private Api(params string[]) that turns endpoint and JSON pairs into a dictionary keyed "blog/public/api/" + endpoint + ".json". That is exactly the kind of key Game.Run's answers parameter expects. None of these copies depends on anything in its own class, so they belong on Game, the static harness every test already calls for Run.

I'll add three public statics to Game. Count(this string output, string text) keeps the same Regex.Escape and Matches logic. Answers(params string[] endpointAndJson) is the old Api under a clearer name. LoggedIn(commands, answers) runs "wait 1\n" + Login + commands from Preloader, so tests that start after the README login don't each rebuild that prefix. Game gains the System.Text.RegularExpressions import, and the component tests lose theirs. I'll still check whether any other helper in those classes needs Regex before dropping the import.

I could have put these in a separate static helper class, and I'm declaring Count as an extension method for a reason. Game already holds Login and Run, and callers already write Game.Run, so Game.Count and Game.Answers read naturally at call sites. In this step I'll call Count as Game.Count(output, ...) everywhere, keeping the edits mechanical. Because it is declared with this, output.Count("...") also works later, and Game must be a static, non-nested class for that to compile. The other option was to keep each copy and only fix drift when it hurts. That saves nothing, because the methods are already identical.

Edge cases mostly mean preserving behaviour. Count must keep escaping its text, since arguments contain regex metacharacters such as "[Text]", "$ 5" and ".". Dropping Regex.Escape would silently change counts or throw. Regex.Matches finds non-overlapping matches, which is what the existing assertions were written against, so I keep it rather than switching to IndexOf loops with different overlap semantics. In Answers, a null JSON value must still pass through as null, because Run treats null as "no answer (404)". The room-list test depends on that when it passes Game.Answers("tournament_room", null). An odd-length argument list would index past the end, as Api did before. I'll leave that alone since callers always pair their arguments.

Other things to update: every Count call in the game-mode and component tests becomes Game.Count, and every Api call in the tournament tests becomes Game.Answers. The blank line left where Count sat in the game tests is harmless. Other test classes may hold similar copies or hand-written login prefixes. They probably should move to Game.Count, Game.Answers and Game.LoggedIn too, but I'll check each one rather than assume it.

No new test is really needed. The existing assertions pin the behaviour: exact counts such as three bites and two "send_fish_freeMode FishID=1 -> 200" lines, five get-fish-free-play calls, one "error:" line and two "scene: Preloader". The calendar, logout and room-list tests pin the answer keys. If escaping or key building drifted, those would fail. So the bar is that the whole suite passes unchanged after the move.